The ADS read/write handling file for the database server no longer builds against the current shared definitions. It still uses older names for the HRESULT facility, the data-info kinds, the request status values, the DB-type extension status kinds and the logger's log types. It also imports namespaces that clash or no longer fit. I want it to compile and behave as before with the current names. That means schema lookup, block reads, error replies and forwarding of extension messages to the log should all work. Right now the whole server cannot be built until this file matches.

Today this handler reads the index offset of an ADS request and, depending on it, returns schema info, reads data in blocks, or throws a TcDBSrvException for unknown requests. After a successful branch it sets the reply data and a status. It also forwards DBTypeExtension status messages to TcDBSrvMsgEvent, prefixing them with the database id when the sender is an IDatabase. The logic is sound. The problem is that several enum members it names come from an older vocabulary: FACILITY_ADS_PLC, E_DataInfoType.DBStructure and Value, E_Status.Resolved, DBTypeExtensionStatusType.Info/Warning/Error, and E_LogType.LOG/ERR. The surrounding code now uses different names. The sibling server files already set E_Status.Done_WithData and log with E_LogType.Error, so this file is probably the one left behind.

The fix is to rename in place rather than add aliases or compatibility members to the shared enums. Aliases would keep two vocabularies alive and hide which one is current. The other server files have already moved to the new names, so matching them is the consistent choice. The three throws go to HRESULT.E_Facility.eTcDBSrv_ADSDev, still with the same InternalError codes: SchemaTableIDNotFound and InvalidADSInfoReadWrite. A successful reply becomes Done_WithData, which fits because this path always calls SetReturnData first.

The schema fallback needs care. When no cached schema exists for the table id, the code looks at the stored data info. The entry that already carries a schema is now called Relational, and the document-style entry that goes through the analyzer is MongoBson. I keep that mapping: Relational copies info.Schema, and MongoBson does the analyzer lookup with skip/top. Any other kind still leaves valueTable null and the reply zeroed. I'll update the comment above the switch so it names the new kinds and does not describe the old ones.

For the extension status mapping, StatusInfo and DebugInfo both become Info log entries, and ErrorInfo becomes an Error entry. The default arm still passes null to the handlers. The old mapping had a separate Warning kind logged as a normal entry. I should check whether the current DBTypeExtensionStatusType still has a warning-like member. If it does, the default arm would silently send null for it, and that needs a look rather than an assumption. The comment above the switch changes to match.

On the usings, DBFunctions now seems to be a static class rather than a namespace, since other server files import it with using static, so I'll do the same here. The Configuration.DBConfiguration and ADSCommunication.DataTypes imports are probably no longer needed or no longer exist. I'll drop them and confirm nothing in the file still resolves through them. In ReadSchemaFromPlc, the local declared as ISymbol becomes ambiguous once the imports change, probably because another imported namespace also defines an ISymbol. Fully qualifying it as TwinCAT.TypeSystem.ISymbol keeps the AdsClient symbol lookup working without reordering imports.

Tests should pin down several behaviours. An unknown index offset produces an error reply whose HRESULT carries the eTcDBSrv_ADSDev facility and InvalidADSInfoReadWrite. A zero table id raises SchemaTableIDNotFound. A block read with null data, non-positive size, datapos below 1, or an offset past the data length is rejected. A successful schema request ends with Done_WithData. For the message forwarding, StatusInfo and DebugInfo arrive as Info entries, ErrorInfo arrives as an Error entry, and the message text starts with the database-id prefix when the sender is a database.